The converters for operation descriptions (used in FieldValueInfo.OperationInfos) and dictionary step information should map between the WCF service contract types and the Services88 types. Today both sides of each method name the same Services88 type, so they only copy an object into its own kind. WCF-side objects cannot be converted, and field values lose their operation info at the boundary.

Inside the ZenreTix.Services88.Converters namespace, `Services88.OperationInfo` and `ZenreTix.Services88.OperationInfo` resolve to the same type. So `ToServices88` and `FromServices88` in OperationInfoConverter both take and return Services88.OperationInfo, and the array overloads do the same. They compile, but they only convert the type to itself. A WcfService.OperationInfo has no extension that accepts it. The fix is to make the non-Services88 side of each signature `WcfService.OperationInfo` (and the array form) and leave the bodies as they are. I could add an alias instead, but naming WcfService directly is clearer and matches how the DictionaryStepInformationConverter signatures get the same fix.

The null handling stays the same: null in gives null out for both single objects and arrays. The bodies likely need a check that the members they copy exist with compatible types on the WCF class. Callers such as FieldValueInfoConverter probably now hand over WCF-typed OperationInfos and should be reviewed. Tests should pin down that a WcfService.OperationInfo round-trips with its fields intact, that null returns null, and that arrays keep their length and order.